The main view model and the views that use it have accumulated naming and clutter problems. The public method that returns the photo-count table is spelled GetThreasHolds. A local in the sticker toggle is called selectedStricker. The success popup variable is named remainPopup. The POS result handler builds a long formatted string that nothing reads. Several one-use temporaries add noise. I want these names corrected and the dead code removed, with the existing call sites updated and no change in behaviour. This makes the payment, photo and sticker flows easier to read and search.

This is a cleanup pass over the view model, and nothing in it should change how the kiosk behaves. The most visible problem is the public method GetThreasHolds. It returns the map from menu type to required photo selections. SelectCaptured reads it with a fallback of 6. The comment in GetStickerSlotCount refers to it by name, and three view classes call it when they set RequiredPhotoCount, each with a fallback of 9. Because it is public, renaming it to the correct spelling means updating all of those callers together. I also need to search the project for anything that reaches it by string, such as bindings or reflection. The method carries [LogAspect], so log entries probably record its name. Anyone who filters logs on the old spelling would notice the change.

In the POS result handler, the first thing the code does is build a multi-line interpolated string from the event's PayResult, Card, TerminalId, BatchNo, StanNo and other fields. It is stored in a local called error, and nothing later in the handler reads it. Deleting it means those property getters on the event args are no longer evaluated at that point. They are probably plain properties, but I want to confirm none of them has side effects before I drop the block.

The smaller items are local renames. In the sticker toggle, selectedStricker is a typo, and it sits right next to the parameter selectedSticker, which is easy to confuse with it. I'll call the local selected, matching the name SelectCaptured already uses for the same pattern. In the cash success path, the popup is NotificationPopup with PaymentSuccess, so remainPopup is misleading and successPopup describes it. The two cancel handlers each copy a PAYMENT_TYPES value into a local and use it only once. Passing PAYMENT_TYPES.CASH or PAYMENT_TYPES.POS straight to CancelPaymentPopup reads more clearly.

The one edit that needs real thought is in the two barcode branches. Today each one declares an explicit Action a wrapping LocalDBHandler.AddBarcode and then awaits Task.Run(a). Writing the lambda inline lets overload resolution pick the Task.Run overload instead. If AddBarcode returns void, this is the same as before. If it returns a value, the Func overload is chosen and the result is simply discarded by the await. If it returns a Task, however, the inline form would await that inner task, while the Action form dropped it. That would change timing and exception flow. I need to check AddBarcode's signature before inlining. If it is asynchronous, I should either keep the explicit delegate or accept that change deliberately.

Apart from that, control flow stays as it is. The nullable-bool casts on ShowDialog, the async lambda inside Dispatcher.Invoke, the order of UseBarcodeAsync followed by the local insert, and the slot logic in the sticker toggle all remain untouched. The three callers in the views only swap the method name, and one also renames its local threasHolds to thresholds. Each keeps its fallback of 9, and SelectCaptured keeps its fallback of 6.

Since this is a refactor, tests should pin down the behaviour that must not move. The threshold lookup should return the same counts for each mapped menu type, and both fallbacks should still apply to unmapped types. The sticker toggle should still deselect a chosen sticker and clear its SlotIndex, and it should assign the first empty slot up to GetStickerSlotCount. The cancel handlers should still pass the correct payment type to the popup. In a barcode-payment flow, the server call should still happen before the local barcode record is written.